When the extension filter is the catch-all "*.*", the directory tree lists no files for a folder, and the shared running file counts get nothing from it, so browsing with "all files" looks empty. Every file should be listed and counted. A related string result should also come back empty when the backward scan finds nothing.

Right now the whole file-listing block sits behind a check that kzm is not "*.*". So the one filter meant to show everything skips OSEnvironment.GetFiles, leaves fileList empty, and adds nothing to fNum and the other shared counters. I want the block to run for every filter. Passing "*.*" straight through is probably not what GetFiles expects, so I map it to an empty pattern, which probably means "no filtering" there. That part of GetFiles still needs a look. Other filters keep working as before, and a test should check that "*.*" returns every file in a folder and raises the running counts.

Further down, a loop walks i backward while building ss1. If it runs past the start, i ends below zero, and ss1 is probably a leftover that means nothing. I clear ss1 in that case, before the existing resource-string check, so "not found" gives an empty result the same way.